Each minigame's scene setup creates the same kinds of objects through its own family helper. Result labels go through Duels.label or Balls.label, and trigger boxes through Balls.zone, Water.trigger or Races.trigger. These near-duplicates drift apart and must be fixed in several places. Scene builders should share one common way to create these.

In the karate scene, the two result labels, cyraliaResultLabel and rivalResultLabel, are made with Duels.label<FighterLabel> under UIHolder. Fencing does the same with Duels.label. Tennis, ping pong and volleyball use Balls.label, so score labels are built by two separate helpers. Trigger boxes are split the same way across Balls.zone, Water.trigger and Races.trigger. The cause is simple: each sport family grew its own builder. I'm moving this into Build, which every scene already uses for ui, go and add. I'll add Build.scoreLabel<T> for labels and Build.box for box colliders.

In karate, only the two label calls change. The names and the UIHolder parent stay as they are. Races.trigger only took a height, so the bike calls now pass a 0.2 width explicitly. I should check that this matches the old default. I also need to check that Build.box keeps the overload that takes a parent object plus a size, and the trailing bool used by the volleyball Ground. Once no callers remain, the old family helpers can probably go. A test should confirm that both karate labels exist under UIHolder, carry the FighterLabel component and keep their names.